The server test for a 3DM export with a band and gems checks the report's measured ring diameter only loosely: anything from 16.8 to 17 passes. The 16.92 default falls inside that range, so the test would still pass if the report ignored the diameter the definition actually supplies. The test should also set the band's diameter the way real definitions usually do, through an upstream slider, and require the reported diameter to match that wired value exactly.

Right now the test builds a Wedding Band with 'Ring Diameter' set to a constant 17.0. It exports the band and a box through the 3DM exporter, adds gems and alloys, and checks the report. The ring size assertion accepts any measured diameter between 16.8 and 17. The default diameter is 16.92, which lies in that window, so the test cannot tell whether the report used the value fed to the band or fell back to the default. The region and size check, "EUROPE 53", doesn't help either, because both diameters probably map to the same size.

I'll add a Number Slider with min 10, max 30 and value 17.0, and wire the band's 'Ring Diameter' to it with '@d'. Real definitions usually drive the diameter from a slider, so this is probably the path the report has to follow to find the diameter. A constant input set on the band doesn't exercise that. The slider's range has to include 17 so the value isn't clamped. Everything else in the definition stays the same: the exporter inputs, the box on Metal 02 and the gem carats. The band is still reached through '@band.BReps'.

For the check itself, I'll replace the range with an exact comparison to 17 at two decimal places. That fails on 16.92 and still allows small floating-point noise from measuring the geometry. I'll add a short comment saying the value is the wired diameter and not the default, so nobody widens the tolerance later. The metal weight, gem count and GLB node-name assertions stay as they are. The slider only feeds the band's diameter and shouldn't change any of them, but I'll confirm the weights still line up once it runs.